Two doc comments in the signal enums are wrong or vague. The IPC summary calls values 4001 and 4002 unused, though they are taken. The PRESENTER summary only guesses at what the Description strings are for. Readers need accurate comments so they don't reuse taken values or misread the strings.

The IPC enum begins at P0_Ok = MODUL_IPC. Its summary says 4001 and 4002 are unused, and that P3_Svr_OK is pinned to 4003 with P4_Clnt_OK through P17 counting on to 4017. But 4001 and 4002 belong to Usb_noent and InitDownload. Anyone who trusts the comment could add a member on one of those values and make a duplicate. I only change the first clause. The part about the pinning and 4004 to 4017 stays exactly as it is. This is a comment-only edit, so no value changes.

The PRESENTER summary says the Description strings "appear to be lookup keys" and says renaming one breaks whatever resolves it. As I understand it, the Presenter traces a signal by its Description through Globals.GetDescription, and a member with no Description is traced by its name. I am stating that directly and dropping the guess. Before writing it I still need to check that GetDescription really falls back to the member name. Since nothing executes differently, there is nothing for a test to pin down.